This test registers the code-pages encoding provider globally just to write a GBK fixture file. That registration is process-wide, so it masks whether the client under test registers GBK support itself. The fixture should be produced without touching global encoding state.

Right now the test calls Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) and then Encoding.GetEncoding("GBK") to encode the served "fjy" + day + ".txt" fixture. Registration is global to the process and can't be undone. Once this test has run, any later test, or the code under test, gets GBK for free. A missing registration in the client would then go unnoticed, or show up only depending on test order. Registering GBK support is really the client's responsibility, so the test shouldn't be doing it for them.

Instead I'll ask the provider instance directly with CodePagesEncodingProvider.Instance.GetEncoding(936). Code page 936 is GBK, and the fixture bytes come out the same without any global side effect. I'll leave a short comment explaining why. The fixture content stays unchanged. What the test should pin down is that the client decodes the Chinese names from the GBK bytes on its own. Whether the client actually registers the provider still needs a look.